The texture type enum member `Texture.Type._2D` has been renamed to `Texture.Type.Type2D`. Our GUI code still refers to the old name, so it no longer compiles. This blocks the build. The GUI should load its button and overlay textures exactly as before under the new enum name.

Here each button gets a normal back texture and a hover one, the hover file being the texture name plus SELECT_BUTTON_POSTFIX with the extension changed to png. Both calls to TextureManager.Instance.Load pass Texture.Type._2D as the type and 0 as the last argument. That enum member is now called Type2D, so these references break the build. The fix is only the renamed member. The paths, the load flags and the stored button screen positions stay as they are, because the texture loading behaviour is not meant to change.

I could add a local alias for the old name, but that would keep an awkward identifier alive. Updating each call site is simpler. Other spots use the same old name, such as the OnAttach override that loads TextureFolder + Text. I'll search the whole project for `Type._2D` so none are left. A test only needs to confirm that the project compiles and the button textures still appear, including on hover.